A swipe gesture made on the map-to-Comore sliding puzzle must leave the tiles where they are. Swiping is meant for the game board, and swipe handling is being reworked so voodoo mode counts swiped pieces. Stray swipes must not move puzzle tiles or change the solve path.

The flow test opens the map after the results screen and checks that the location reads "MAP TO COMORE". It then checks only that the puzzle string is not the solved "01234567." before calling SolvePuzzle. Nothing checks how the puzzle reacts to a swipe. Swipe input is being extended: the board test now starts in "voodoo" mode and asserts that Global.i_voodooPieces reaches at least 3. So I want a guard that the puzzle screen still ignores swipes.

The test should pick the worst case: swipe a tile that sits next to the empty slot, toward it, which is exactly the move a tap would make. I find the empty slot in the shuffled string. If the slot is not in the top row (index above 2), I swipe the cell one row above it downward. Otherwise I swipe row 1 of the same column upward. A short wait gives any movement time to happen. Then the puzzle string must match the shuffled string exactly, and the normal solve still has to work afterwards.